The card reader wrapper declares a private constant holding the native library name, "termb.dll", yet every P/Invoke declaration in the class spells the same name out again as a literal string. The constant is effectively dead, and anyone who needs to point the wrapper at a differently named or relocated vendor library would have to edit dozens of attributes by hand and could easily miss one. The goal is for the library name to be defined in exactly one place, so changing it is a one-line edit. The native calls must behave exactly as they do today.

Right now the class has a private const string Library set to "termb.dll". Below it sit a long run of extern declarations: the communication calls (InitComm, InitCommExt, CloseComm), authentication and reading (Authenticate, Read_Content, ReadContent), the SAM helpers, the photo and card image exporters, the path getters and setters, the per-field getters (getName, getSex, getIDNum and so on), HIDVoice, the IC_* card functions, and the passport-style getters such as getEnName and getVisaTimes. Each one carries a DllImport attribute whose argument is the hard-coded literal "termb.dll". Nothing refers to Library at all, as far as these declarations go.

The problem is duplication rather than a runtime bug. The string is the same everywhere, so behaviour is correct today, but the constant suggests a single source of truth that does not actually exist. If the vendor ships a renamed DLL, or someone needs a path-qualified name, they have to change every attribute in step. A missed one would compile without complaint and only fail with an entry-point or DLL-not-found error when that particular function is called, which could be a rarely used IC or HID routine.

The fix the code itself points to is to pass Library to every DllImport. Attribute arguments must be compile-time constants, and a const string satisfies that, so this is legal and the emitted metadata is identical. That means there is no change in load behaviour. I considered turning it into a static readonly field or resolving the library at runtime with NativeLibrary or a resolver callback. A readonly field cannot be used in an attribute at all, and runtime resolution is a larger design change that nobody has asked for. Keeping it a const is the smallest step that makes the existing constant meaningful.

Edge cases are few. Calling convention, CharSet and entry points are not specified on any of these attributes today, and I am not adding any, so marshalling of the StringBuilder, String, byte[] and ref int parameters stays as it is. The public Read_Content and ReadContent keep their visibility, and the private ones stay private. I need to be thorough: the declarations sit in several separate blocks, including the one after the HID comment and the IC block after the error-code comment, so I must cover all of them. A final search of the file for the literal "termb.dll" should turn up only the constant's own initializer.

Nothing else should have to change. The constant is private, so callers outside the class are unaffected, and the extern signatures keep their names and parameters. Whether any other file in the project also hard-codes "termb.dll" is worth a quick search, but this class's own declarations are the scope here.

For testing, the real value is a guard against regression. A reflection-based test can enumerate the class's extern methods, read each DllImportAttribute's Value, and assert that all of them equal the Library constant's value. That would catch a future declaration added with a literal that drifts. Beyond that, a smoke run that loads the DLL and calls something harmless like GetSAMStatus on a machine with the reader confirms nothing changed at the binding level.